When the saved server list holds the default server under plain http and marks it as the active entry, starting the add-in rewrites that entry as https. The rewritten entry can come back inactive whenever other servers are in the list. The user's chosen server then silently stops being the active one. The default entry should still be upgraded to https, but it should stay active if it was active before. Separately, the hyphenation walk reads one character past the end of a replacement, and that read needs to be covered so it keeps behaving like Visual Basic's Mid.

In RalmevikServerAddressUtils, start-up finds the element whose address equals the default server address. If its urlProtocol is http, it removes that element and builds a new https one. The new element's isActive is set to !serverAddresses.Any(), so it is active only when the list had no other servers. A user whose active server was the http default, with any other entry present, ends up with that entry inactive after start. I read isActive from the element before it is removed and carry it over to the new element: active when it was active before, or when the list is otherwise empty. I keep the https upgrade itself. The address builder currently prefixes https:// only when the address does not start with "http", which misjudges a host that merely begins with those letters. It should check for the full http:// or https:// scheme prefix instead.

The test needs to drive a real start. After AddIn.Start, it calls the private GetServerAddressesFilePath to find the file and saves its contents. It writes a list with the default as active http plus an inactive https entry. It clears the cached static activeServerXMLElement, because Init probably reads the file anew only when nothing is cached, and then calls Init. It asserts exactly one active entry, that this entry is the default with https, and that GetActiveServerAddress starts with the https form of the default address. A finally block restores the file and runs the same reset so later tests are unaffected.

The hyphenation test pins StrMidVb6Func's behaviour past the end of a string. InsertHyphenationPoints looks one character past each hyphen, including the last one. On "a-" starting at position 3, the result should be empty rather than an exception. On "hello" at position 4 with length 5, it should return "lo". Whether StrMidVb6Func already clamps like this still needs a look.